The camp test suite takes too long because almost every test starts its own full game run: pitching the tent, walking about, waiting hours. Several small tests repeat the same setup only to check one or two more lines. For example, the flap roll-up check and the indoors/outdoors check each pitch a fresh tent. The important checks should live inside the longer scenario runs that already pitch the tent and use it. The suite would then need fewer game starts and still cover the same behaviour. The tests should stay easy to read.

This file has a long scenario test. It pitches the tent, clicks a flap, looks at the other flap, fires the stove four times, packs the roll and walks in and out. Beside it sit two short tests that each pitch a tent of their own. FlapsRollUpAndLetDownTogether clicks one flap and then checks, among other things: the other flap now offers "let down", the doorway looks empty after "wait 2", and a second click lets both hang again. IndoorsOnlyInsideTheStandingTent walks out and back in, packs the tent, and checks that the weather turns "outdoors" on the same spot. Every game run costs real time, so these two extra pitches are mostly repeated setup.

The long test already begins the same way as the flap test, with a look at a flap, a click and "wait 2". I plan to change its opening to the flap test's sequence. It will aim at "look 500.3 3 -2.6", click, then "look 500 2.2 0" and "look 499.7 3.3 -2.6", then "wait 2". After that I can add the two assertions: the other flap reads "tent flap / let down", and "LOOK: (nothing)" appears after the wait because the flap has rolled out of the doorway. The inserted steps are looks, not clicks, so the later `Acts.After(output, "click", n)` indices still point at the same clicks. `Acts.After(output, "wait 2")` probably anchors on the first "wait 2", and the new one is still that first wait. I need to confirm that `After` picks the first occurrence, because a later wait would make the check look at the wrong moment.

The other way would be to keep both short tests and share one pitched game between them through a fixture. But each `GameRun` carries its own save and clock, and the tests change the world as they go. Folding the checks into the one run that already walks through these states is simpler and avoids order coupling. I will drop some narrow checks rather than stretch this run further: the first look offering "roll up" and the "both hang again" look after the second click. The existing "click", 2 assertion still shows that clicking a let-down flap turns it to "roll up".

For the indoors test, this scenario already asserts "WEATHER: indoors" after "go 500 -1". What remains is the packed, same-spot "outdoors" check. It fits better in the packing scenario in the other test file, which already packs the tent. That file also takes in the refused-pack test's "let go from your wall tent" and no "HAND:" checks. So the indoors test can go here.

Elsewhere the same idea applies. The pitch test takes in a firewood drop and the check that nothing is seen through the wall from outside. The sale tests fold the price theory into one case. PitchTests and SaleTests join the "CampMb.Own" collection because both run the plug-in's meshes in one process. I should check that this collection is defined and means what I intend.

The tests should pin down these points: the other flap follows the clicked one, the rolled flap leaves the doorway empty, clicking again lets a flap down, and the packed spot turns outdoors. Each assertion should be tied to the step that causes it, so a failure still points at one behaviour even inside a long run.